When a PDF layout has circles of slightly different sizes, the import does not reliably base its scale on the radius that occurs most often. One odd circle, for example a smaller one at the end, can skew the scale, and every distance in the output DXF comes out wrong. The importer should tally the sampled circle radii and scale by the most frequent one, so a single outlier has no effect. A regression test should lock this in.

In the radius-sampling loop, each sampled radius `rr` is taken as the absolute Y difference between two path points. It is passed to `mAddRadius` along with the `counter` list and `counterInd`. The list is passed by `ref`, but `cnt` is a plain `int` parameter. Any change `mAddRadius` makes to it is lost, and the caller's `counterInd` never moves. The tally therefore probably does not track which radii it has seen or how often. The scale can then follow whatever was sampled last, or some other wrong entry, instead of the most common radius. The smallest correct fix is to pass `cnt` by `ref`, changing both the signature and the call site, so the bookkeeping carries across calls. I could rework the counting to return a value or keep the index inside the list, but `ref` matches how `counter` is already handled and keeps the change local. Other callers of `mAddRadius`, if there are any, still need a look so they also pass `ref`.

For the test, the PDF helper needs to draw circles of mixed size. I'll change `MakePdf` to take the centres as an array plus an optional `lastR`, used only for the final centre. The control-point offset `k` must then be recomputed for each circle rather than once. Matching the last circle with `c.Equals` works here because every centre is distinct.

The test places seven circles 30 apart on one row. Per the sampling comment, every other circle is sampled, so that gives three of radius 5 and one of radius 3. The arguments "1" and "25" should give a scale of 2.5 from radius 5. The test asserts that adjacent output circles are 75 apart. That would fail if the radius-3 outlier set the scale.